The statement-finishing code in the converter is very hard to read and maintain because many of the helpers it calls have meaningless names. It checks a flag whose name gives no hint that it means "the user cancelled". It prefixes inserted lines with a constant whose name does not say it is the indent. It calls line classifiers that give no clue what they test. Anyone changing getter/setter relocation, namespace merging, contract conversion or qualifier insertion has to reverse-engineer each call first. These helpers should have names that describe what they do, and conversion output must stay exactly the same.

StatementFinisher reads like a puzzle today. IsListedException loops over _g1927._g2048 and falls back to TypeInference._g2193 when a name is dotted. The getter and setter relocation passes test lines with LineClassifier._g532, Copyright_LorriVik_g531, _g528 and _g542. They pull values and variable names with _g557 and Copyright_LorriVik_g546. They insert moved lines behind Copyright_LorriVik_g2216.Copyright_LorriVik_g2231. Inside their loops they bail out on AppCore._g68. The same opaque members turn up in the nested-namespace merge, the contract conversion, the user-defined-literal check and the qualifier insertion. That last one reads CustomScope._g2508._g1478 and Copyright_LorriVik_g1481 and calls DeclarationFinder.Copyright_LorriVik_g1196 and _g1197.

How each member is used makes its purpose clear enough to name with confidence. _g532 and Copyright_LorriVik_g531 both take a property name and are searched for in a header line, so they are the getter and setter names. _g528 gates those headers, so it is a property-accessor check, and _g542, with its out flag, is the method-header test. The inserted prefix is also compared against a line's code length before one indent width is stripped, so it is the indent. _g68 is checked at the top of every long loop and causes an early return, so it is the cancellation flag. _g1279 is always called with a ConversionIssue, so it queues a pending comment. _g1478 is combined with ".Globals", so it is the current namespace. Copyright_LorriVik_g1481 is used as the enclosing type's key, so it is the fully qualified class name. Of the two DeclarationFinder overloads, the one that also returns a class-call prefix gets a "suffixed" name to set it apart.

I could put readable wrapper members next to the old ones and migrate callers slowly. That would leave two names for every concept and make searches less reliable. Instead I rename the members themselves. I limit the rename to those whose meaning I can defend from their use. Helpers such as _g1668, _g165, _g904, _g124, _g1830 and the Keywords entries keep their current names for now. I have not confirmed exactly what those do, and a misleading name would be worse than an opaque one.

These members are shared, so every caller in the project has to change together. MethodHeaderDefinitionSupport uses the class-name property and the pending-comment call. The string member conversion code checks the cancellation flag and calls the suffixed declaration finder. The per-statement driver clears pending comments. The compiler will catch any call site I miss, but comments that mention the old names, like the one about _g68 being checked on each pass, need updating by hand. Renaming a type such as _g1927 also touches its declaration and any other references, which still need a look.

The edge cases are about keeping behaviour identical. The indent constant is used both as a string prefix and through its Length in the de-indent condition and the strip call, and both uses must point at the same value. The getter and setter passes must still check for cancellation at the same points, before touching m. Argument order in the long DeclarationFinder calls must not shift, because only names change.

A test should run the existing conversion corpus and compare output character for character with the current results. The inputs should cover getter/setter relocation for both plain and smart-pointer declarations, nested namespace merging with indented bodies, expects/ensures contract comments, user-defined literals, and unqualified field and variable references at global and namespace scope. A cancellation test should confirm that setting the flag still stops these loops early.